The OneMoreInfoEditPage edit page has two faults. If it opens with no point selected and no enabled point exists, it crashes instead of leaving the selection empty. Its threshold-mode radio buttons also react when a button is unchecked, so the mode can be set wrongly. Opening the page should not crash, and the mode should follow the button the user checks.

When DevicePointData.SelectPoint is -1, the page picks the first enabled item with FirstOrDefault and then sets IsChecked and reads Index on it directly. Only the DeviceCode line already uses a null-conditional. If no item is enabled, FirstOrDefault returns null, and the IsChecked assignment throws before anything else runs. I'll make the assignment null-conditional and fall back to -1 for SelectPoint, so "no selection" stays the same value it started as, and DeviceCode becomes null as it already would. Choosing some disabled item instead would go against the rule that the default must be enabled.

RadioButton_ChecklisterData runs for both the button that becomes checked and the one that becomes unchecked. The handler branches on StyleId and writes e.Value into LinkageLogicJudg. So the unchecked button's event with false can run the wrong branch, or overwrite what the checked button just set. The simplest fix is to return early when e.Value is false, so only the newly checked button decides the mode. Tests should cover two things: opening with SelectPoint -1 and no enabled points leaves it at -1 with nothing checked, and switching buttons both ways leaves LinkageLogicJudg matching the checked button.